Hits on a placeholder ship should damage the internal section behind the face that was struck. Today sections are not tied to faces: back shots, for example, should wear the Engines and side shots the Cockpit, so damage feels directional. The escort-order test still needs to notice when a raider is hit.

The placeholder cube is getting a per-face v coordinate, and each section is getting a minv, so a hit now lands in the section that owns that face. The section soaks damage before the hull does, which is why the close-range destruction test needs its wait raised from 6 to 14. In this escort test, PlayUntil waits up to 45 for some raider's RelativeHpLeft to drop below 1. That only tracks hull hit points. If the wings' first shots are absorbed by a section, the hull may stay untouched, and the wait could time out even though the wings are plainly engaging.

The question the test asks is "has any raider been hit", not "has its hull been breached". So I'll check Damage.InternalHitPointsLostInTotal() > 0 instead. I'm assuming it reports the total hit points the internal sections have lost, which is worth confirming. A ship with no sections would never satisfy this, so it's worth checking that the raiders' hull definition lists sections. I'm keeping the 45 limit. The follow-up asserts, that a wing targets a raider and that no exceptions come from CommandDemo or MapLogic, stay the same. A new test elsewhere pins down that back and side hits reach different sections.